In the migration step that walks postings grouped by transaction, the rule that turns a type-1 transaction into a collective one is written out twice: once when the loop moves on to a new transaction, and again after the loop for the last transaction. The two copies are already phrased differently, and a change to one could easily miss the other. I want this rule to live in one place so that every transaction, including the last one, is judged and updated in exactly the same way. The migration's behaviour and its error reporting should not change.

Today the loop over `postings.Rows` tracks `transactionId`, `splitCount`, `position` and `transactionType` per transaction. When a posting's `transactionFID` differs from the current `transactionId`, the finished group is checked. If `transactionType == 1` and either `splitCount > 1` or `position - 1 - splitCount > 2`, the code sets the transaction's `transactionType` to `ttCollective` through `tzDbManager`. It sets `Table`, the `DataRow` value, `UpdFlt` and a `Criteria` entry on `transactionID`, then calls `dbUpdate`. After the loop the same update is repeated for the last group. One copy uses nested ifs and the other a single combined condition. They mean the same thing now, but nothing keeps them in step.

I plan to put the check and the update into a local function, `MarkCollective`, declared just before the loop. It returns `TzCommandError.tzceNone` when the condition does not hold and otherwise returns the result of `dbUpdate()`. Both call sites then become `if ((err = MarkCollective()) != TzCommandError.tzceNone) return err;`, so a failed update still ends the step with the same error as before.

I prefer a local function to a private method. It can capture `transactionType`, `splitCount`, `position`, `transactionId` and `tzDbManager` directly, with no long parameter list. Because it reads these variables when it is called rather than when it is declared, each call sees the counters of the group that has just finished. That matters at the group switch: the call has to come before `splitCount` and `position` are reset and before `transactionId` moves to the new value, which is where the old block sat. I also considered adding a sentinel row, or restructuring the loop so the final group is handled inside it. Either would be a larger change to a migration step than this needs.

Edge cases: the first posting always triggers the switch branch, because `transactionId` starts as `Guid.Empty`. `MarkCollective` then runs with `transactionType` still 0, so it returns without touching the database, the same as before. If `postings` is empty, the call after the loop sees `transactionType` 0 and also does nothing. A test should run the migration on a type-1 transaction with two splits, one with enough other postings to pass the `position` bound, and one that meets neither condition. The last transaction in the set should be covered separately. The test should check that only the qualifying transactions become `ttCollective`, and that a failing `dbUpdate` error is passed back.